When a client deletes its token file in the scratchpad, the service writes the "logged off" line to the security log, but the client's place is never freed. Once every place has been used, a new client cannot log on even after others have left. Deleting a token should free its place for the next client, and the service tests should cover this.

The deleted-token handler in Service1 logs "Client #N on host logged off" and then leaves ClientTokens(J) as it was, so the slot still looks taken. I will clear the entry there. That also affects the server-side logoff path, where the renewal file is missing. It deletes the token file itself, and that deletion now runs through the same handler and clears the data. So that path has to write its "logged off by server" line before it erases the token file.

The current S3 test logs one client, PC7, on as #2 and then off again, which never fills the table, so it cannot catch this. I'll change it to log clients 2, 6, 7 and 8 on with a small LogOn helper. The test's own comment assumes that four clients take every place. Each client gets the host PCn, so the log lines are distinct and logging on checks the security log. Then the test confirms the client 2 confirmation file exists. It deletes token 2, expects "Client #2 on PC2 logged off", and logs on client 10, which only succeeds in the freed place. At the end it deletes the remaining tokens so later tests start with free places.